This module view for converting between geographic and chart XYZ coordinates (including the GeoToMer path) no longer builds. It still uses the old, inconsistent names for coordinate types, feature special types and metric units, and each module view spelled these differently. Every module should use the single shared set of names the library now defines. Behaviour should stay the same: the geo fields stay geographic, the XYZ fields stay metric, and CRS descriptions and batch target type and unit keep their meaning. Batch jobs and feature output then look the same whichever module produced them.

This view sets up `Coordinator` controls for the source and destination points. In the geo-to-XYZ direction, `SrcField` and `SrcFieldB` get `CoordinateType.Geo` and `DstField` gets `CoordinateType.ChartXYZ`. In the reverse direction, the source is XYZ and `SrcFieldB` and `DstField` are geo. It builds `PcxFeature` point features with `metricUnit.geographic` for geo points and `metricUnit.map` for XYZ points. For most XYZ points it first runs `XY.DisplayToMeter`, so those values really are meters, but one source branch passes `vdObject.SourceXYZPoint` straight in. CRS description features are made with `FeatureType.crs` and `SpecialType.proj`, both in `CreateCRSFeature`-style code and at the top of `CreateBatchContent`. `CreateBatchContent` also keeps a `targetType`/`targetUnit` pair that switches between geo/geographic and xyz/map by direction.

The trouble is that each module view invented its own spelling. This one says `Geo`, `ChartXYZ`, `geographic` and `map`. The Gauss-Krüger view says `geographical`, `cartesian`, `degree` and `meter`. The POI view says `Geographic` and uses a bare `PcxFeature()`. Another view says `Point`, `UTMPoint` and `degrees`. The library enums are being collapsed to one lowercase vocabulary: `geo`, `xyz`, `utm`, `rd` for coordinate types, `deg` and `m` for units, and `na` for a CRS feature with no special subtype. The views that are being brought in line already use exactly those names. Until this file follows, it references members that no longer exist.

I could keep the old names as aliases in the enums, but I won't. Several old names would map to the same value. An enum with duplicate values gives no reliable `ToString`, and the target unit and type are probably written into batch XML as text. That is the same pattern the other view uses with `BatchFlags.Add(new XElement("targetUnit", ...))`. Aliases would leave the serialized text depending on member order. Renaming the call sites keeps one name per meaning.

The mapping needs care, not just a mechanical rename. `Geo` becomes `geo`. `ChartXYZ` becomes `xyz`, which matches the `SpecialType.xyz` this file already uses for XYZ features. `geographic` becomes `deg`, and `map` becomes `m`. That is right only because the XYZ values reach the feature in meters. On the source side I must make sure every XYZ path still goes through `DisplayToMeter`, or at least already held meters. The CRS features move from `proj` to `na`. That matches how the POI view now builds its CRS features. The projection itself is still attached separately by `AddProjectionParametersToCrs`, so I am not losing projection information. I should still check that nothing downstream branches on `proj`. The default `targetType`/`targetUnit` in `CreateBatchContent` must stay the geo pair, now `geo`/`deg`, for the case where no input is available.

Anything else still using the old members has to change at the same time: other views, the batch reader that parses `targetUnit` and `targetType`, and any saved templates or job files that store the old text. Those may need a look, or a tolerant parse of legacy values.

For tests, the build is the first check. Beyond that, I want `CreateBatchContent` in both directions to produce a geo/`deg` target for XYZ-to-geo and an `xyz`/`m` target for geo-to-XYZ. The source and destination CRS features should carry `crs` with `na`. The Coordinator fields should report `geo` or `xyz` as they are configured for each action, including `SrcFieldB` for GeoToMer. A point feature built from a chart point should keep its meter values unchanged.